Several test classes that drive the game through the Unity host each carry their own private copy of the same "keep stepping until a condition holds or a time budget runs out" loop. Some also repeat the same start-up sequence: main menu, load the game scene, run its first frames. The copies can drift apart in step size or sequence without anyone noticing, and every new test class is tempted to paste another one. I want one shared version of each, kept with the existing start-up helpers, that the bot, creature, sky and progress tests all use. Their behaviour should stay unchanged.

Right now the bot tests define a private static RunUntil that takes a predicate and a number of seconds. It steps UnityHost by kStep until the predicate returns true or the accumulated time reaches the budget. The creature tests have a word-for-word copy of that loop, also keyed to their own kStep. The sky and progress tests each rebuild the game scene by hand: NewFolder, StartToMainMenu, LoadLevel("_GameScene"), then UnityHost.Run(4, kStep). The progress tests also hand the save folder back to their callers. None of this is wrong today. It is simply the same code in four places, and the class that owns start-up, StartTests, already holds NewFolder and StartToMainMenu.

The fix I prefer is to put both helpers on StartTests as internal statics. One brings up the game scene and returns the folder it used. The other is the step-until loop. I am not adding a base class or a separate utility class. The other test classes already reach into StartTests for NewFolder and StartToMainMenu, so adding two neighbours there matches how the project is already wired and changes no inheritance.

One detail needs care. Each copy of the loop used its class's own kStep, but a shared helper on StartTests cannot see those constants. StartTests already runs the main menu at 1f / 30f in the lines just above, so I will hard-code 1f / 30f for both the loop's step and the game-scene run. That keeps behaviour the same only if every caller's kStep is also 1f / 30f. It probably is, but I still need to check the kStep in the bot, creature, sky and progress tests before relying on it. If one differs, its timing budgets would now be stepped at a different granularity. A test could then see a condition flip a frame earlier or later, or get a different number of checks within the same seconds.

The loop's semantics must not change. It checks done() before every step. It stops as soon as the predicate holds. It never steps past the budget. A predicate that is already true costs zero steps. Several callers depend on that. The bot test asserts the glimpse indicator one step after reaching "Attack". The creature test's lambda accumulates a "heard" flag as a side effect on each evaluation, so the number of evaluations per step has to stay at one. The time comparison stays a strict less-than against the seconds budget.

The call-site work is mechanical. In the bot and creature tests I delete the private RunUntil and qualify every call as StartTests.RunUntil, so the arguments stay the same. In the sky and progress tests, the body of StartGameScene collapses to one call to the new start-up helper. The sky tests drop the folder and the progress tests return it. Both keep their exceptions Clear afterwards, because exceptions from other subsystems during start-up belong to other tests. The new start-up helper must not clear exceptions itself, since the start tests may want to see them. Making it internal rather than public keeps it a test-assembly helper.

No new test is strictly needed. The pin is that the existing bot, creature, sky and progress suites still pass with the same assertions and budgets. If any of them starts timing out or flipping state a frame off, that points straight at a kStep that was not 1f / 30f. Running the whole suite once after the move should also confirm that no class still holds a stale private RunUntil that would shadow the shared one.